The lazy background-effect creation in the Wizard namespace uses a terse local name, `obj`, and an explicit `(GameObject)` cast on `Instantiate(prefab)` that the generic overload already makes unnecessary. Tidy this block so it reads clearly, without changing how effects are created or cached.

When `_bgEffects` has no entry for `type`, or the entry is null, the code loads a prefab from `EFFECT_PATH + type`. If there is a prefab it instantiates it; if not, it makes a new GameObject named "BGEffect_" plus the type. It parents the object to this transform, gets or adds a ParticleSystem, makes sure an EffectSetUp component is present, and caches the effect. Since `prefab` is typed through `Resources.Load<GameObject>`, `Instantiate(prefab)` already returns a GameObject. The cast only adds noise, and `obj` says nothing about what the object holds.

I'm removing the cast and renaming the local to `effectObject`, with no change in behaviour. The `??` on GetComponent, which in Unity bypasses the overloaded null check, stays as it is. The cache key and the fallback name stay too. No other code depends on the local name. A missing prefab should still give a parented object carrying both ParticleSystem and EffectSetUp.